Selling a part straight out of a PC slot leaves the PC's derived state stale. The build budget and power readouts, their saved values, slot interactability and the PC picture keep showing the sold part. Selling from a slot should leave the PC looking and saving exactly as if the part were removed normally.

When SellingFromSlot is true, SellManager clears the part itself. It nulls the entry in AllItems.instance.ItemsInSlots for the selected PC and slot, clears ItemFrame.item, rechecks the frame and its DeactivateSelf, then calls SaveItemSlots. That only covers the slot's own frame. Everything derived from the whole PC is left alone: the Build Budget text and the saved BuildBudget value, build power, whether dependent slots stay interactable (for example slot 2 once slot 6 is emptied), and the case sprite in PCRepr. The inventory script probably already does this full bookkeeping when a part is taken out through its own path. So instead of copying more of it here, I'll call InvScript.DeletePartFromSlot with the selected slot. That keeps a single path for removal, and I need to check it still saves the item slots and rechecks the frame the way the old code did.

Overclocking has the same gap, since changing a CPU's power must refresh the build power. OverclockManager should resync the selected PC after saving. The tests should pin down several things after selling slot 6: the budget text reads "Build Budget: 0", PlayerPrefs BuildBudget0 is 0, slot 2 becomes non-interactable, and the case image is EmptyCase. After overclocking, the test should check that BuildPower0 and its text reflect the new 96 W.